On the Stock Reconciliation screen for Ultimate, typing something that is not a number (for example "ten") into the Gross, Less, Pack or Qty-per-pack box and then leaving it lets an unhandled FormatException escape. The user gets no clear guidance and the screen is disrupted. What is wanted is that leaving such a box with non-numeric text shows the usual "Please Enter Only Digits" error message and returns the user to that box. The screen should then carry on working, so the value can simply be corrected.

The Leave handlers for txtLess and txtGross call CalculateNet directly, and those for txtPack and txtQtyPerPack call CalTotalQty directly. The documented behaviour of CalculateNet is that blank boxes read as 0, while any other text that is not a number makes Convert.ToDecimal throw FormatException. CalTotalQty probably converts its boxes the same way. Nothing catches that exception, so a stray word in any of these four boxes goes straight out of a focus event.

I want to catch FormatException in each Leave handler, not in the calculation methods. That way CalculateNet and CalTotalQty keep their simple contract of computing or throwing, and the handler, which knows which box was left, can answer. It shows "Please Enter Only Digits" with GV.MsgTitle and the error icon, then calls Focus on the sender cast to TextBox so the user lands back in the offending box. Filtering input with key handlers would also work, but that is a bigger change, and it would still leave pasted text to deal with. I catch only FormatException because blanks are already handled, and I don't want to hide other failures. The four handlers end up with the same small block. I accept that repetition for now. I also update the CalculateNet summary so it says the Leave handlers answer the exception.

For a test, I log in as the Ultimate owner and open frmStockReconciliationNewForUlti. I put "ten" in txtGross and raise OnLeave. The test should assert that exactly one message starting with "Please Enter Only Digits" is shown, and that no exception escapes.